In the scrolling-capture code, a few local names are cryptic single letters or abbreviations. There is the `h` flag in the pointer-aiming helper, and the `sw`, `ss` and `fixedMask` fields of the strip-vote result. Readers have to guess what they mean. Rename them so the code reads plainly, with no change in behaviour, since this part of the stitching logic is hard enough to follow as it is.

The local function `AimAt` takes a `bool h` that picks which axis the pointer is aimed across. When it is true, X is the region's centre and Y is placed at the fraction `MovingCentre` (defaulting to 0.5) down the height. Otherwise the fraction applies to the width. Calling it `horizontal` says exactly what the flag means. In the strip fallback, the nullable tuple from `StripShift` has fields `sw`, `ss`, `fixedMask` and `background`. Its uses show `sw` is the row shift and `ss` the score stored in `LastScore`. `fixedMask` marks strips that did not follow the winning shift, the strips the comment says to mask. So I rename them `shift`, `score` and `still`, and leave `background` as it is.

Tuple element names on the declared type don't have to match the names `StripShift` declares in its own return type. Assignment is positional, so the renaming is local. It is probably tidier to check whether `StripShift`'s signature uses the old names and align it too, and to search for other uses of `.sw` or `.ss` that would stop compiling. No behaviour changes, so existing stitching tests should pass unchanged. No new test is needed beyond a successful build.